Saving a CAD assembly model with several components through the CAD interface does not reliably create a product master for every component. The sample CADAssemblyTree format puts each component in its own SubComponents element, and components beyond the top-level part can be missed. Each named sub-component, such as a housing and an impeller, should end up as its own product after the save.

When a part is created from a CAD file in the Products dialog, the session then receives a model through CADInterfaceSaveFile. Only the top-level part clearly becomes a master. The likely cause is how the assembly tree is read. The sample CADAssemblyTree format repeats SubComponents as sibling elements, one per component. If the reader takes only the first element, or expects a single SubComponents wrapper holding several children, the other components are dropped. I still need to read the parser itself to find which of these it does, and then make it loop over every SubComponents element. A smaller fix, like special-casing the first or second component, would break on a model with three or more components.

The test follows the real flow. It drives ProductsFormWF and then ProductsFormCADCreate with a unique pump name and clicks cmdCreate, keeping the returned session. It writes an XML model with two SubComponents siblings, each with its own Name and Path. The referenced pump.cad, housing.cad and impeller.cad files go next to the model so that path resolution does not hide the real failure. After the save it checks that masters exist for both the -Housing and the -Impeller names. Checking both matters, because a fix that handled only one element would still pass a check on the first component alone.